On the dashboard page, subscriptions made when the page is activated are not all cleaned up when it deactivates. Each time the meter reading summary items change, alert subscriptions pile up on top of the ones for the previous items, so stale items keep raising alerts and leak. Alert subscriptions should track only the current items, and everything should be released on deactivation.

Inside the activation block, `localDisposables` is created as a fresh CompositeDisposable but is never tied to the activation's `disposable`. That means the subscription to `MeterReadingSummaryPreviewViewModel.Items`, and every per-item `Alert` subscription that goes into it, outlives deactivation. The subscription that enables or disables items based on the loading-error and no-results flags has no DisposeWith at all, so it leaks as well. There is a second problem too. Each time `Items` emits, the loop adds new `Alert` subscriptions to the same `localDisposables` and never drops the old ones. Items from earlier emissions can still call `ShowAlertMessage`, and the set keeps growing.

My plan is to attach `localDisposables` to `disposable` and add the missing DisposeWith on the enable/disable subscription. I'll also give the per-item subscriptions their own CompositeDisposable, owned by `localDisposables`, and clear it at the start of each `Items` emission. I'm choosing Clear over reassigning a new composite because Clear disposes the children but keeps the container usable, and the container stays registered with its parent. If I disposed and replaced it, I'd have to re-register the new one each time. A test should check that after `Items` is replaced, alerts from old items no longer reach `ShowAlertMessage` and alerts from new ones do. It should also check that after deactivation, neither item alerts nor the error flags have any effect.